The S2_Artillery support test only checks an allWayThrough shell flying on when no enemy is near. It never covers a shell that is also homing. We want the test to show that a homing, pass-through shell with no target still flies on along its heading and does not stall or end early.

Right now the first howitzer's projectile prefab has only allWayThrough set, so the test shows a non-homing pass-through shell keeps flying along its heading when no enemy is near. The homing path is probably where a missing target matters most. A homing shell with nothing to chase may try to steer toward a null or default target. So that combination needs covering here, in the no-enemy case, without a separate scenario.

I set horming (the field is misspelled, but I have to use it as it is) together with allWayThrough on the same shell component. I also update the comment so it says h1's shell is homing. The second howitzer's shell stays as it is, so the ending-with-hitEffect2 path is still covered separately. The assertions should still pin down that h1's shell keeps moving along its original heading. If the homing code mishandles a missing target, the shell-handling code probably needs a look too, since the test may then fail.